The per-diem (diety) report for stays abroad gives wrong results when an income date falls after a stay period has already ended. Such periods are never treated as finished, so their days are mishandled, and the loop over periods stops at the wrong point. Also, when the selected country has no diet rate, the diet and cost totals keep whatever values they showed before instead of being cleared. Finished periods should be accounted for correctly, no row should be produced with an empty or inverted date range, and the totals should read zero when nothing can be computed.

DayInPeriod classifies a stay period against an income day. It starts at -2, returns 0 when the day falls between DayOfYearBegin and DayOfYearEnd, and -1 when the period begins after the day. The branch meant to return 1 requires DayOfYearEnd below the day and DayOfYearBegin above it at the same time, which can never hold for a sane period, so 1 is never returned. The comment lists only 0 and -1 besides the starting -2, and -2 is in fact what a period that ended before the day gets. The fix is to return 1 whenever the period ended before the income day, and to update the comment so it lists all three outcomes.

Once 1 actually occurs, the diet loop has to cope with it. The loop iterates okresyArray, and a period that ended before the income day gets removed from that list, so walking the live collection would throw or skip entries. I iterate a snapshot with ToArray instead and leave the removal where it is. The old exit condition breaks on res == 1, which made sense only while 1 could not happen. Now a finished period is exactly the case where processing should continue to later periods, and the period containing the day is where it should stop, so the break moves to res == 0.

nextOkresDay pushes dayBegin forward so consecutive rows don't overlap. With finished periods now reaching the row-building branch, dayBegin can end up past dayEnd, and that would produce a row with an inverted range and negative day counts. So the branch also requires dayBegin <= dayEnd. I still need to check the switch that computes dayBegin and dayEnd for res == 1, to make sure it uses the period's end rather than the income day.

Separately, currencyControlSumDiety and currencyControlSumKoszty are assigned only inside the diety != null block, so a country with no rate leaves stale totals on screen. I move both assignments after that block so sumDiet and sumKosztow, probably initialised to zero, are always written, and I reword the comment. Tests should cover these cases: a period ending before the income day classified as 1 and still producing its rows; the period containing the day stopping the loop; no inverted ranges; and zero totals for a country without a rate.